The service-provisioning business transaction still reaches the company and company-marketplace-configuration entities through the old AlneDex.Community.Entities.BusinessObjects namespace. The rest of the companies code now lives under AlneDex.Entities.Community.Companies, so this transaction points at a location that no longer matches, and it probably no longer builds against the reorganised entities. The transaction should read and create company records and their marketplace configurations from the current companies namespace. Provisioning must behave exactly as before, because companies depend on it to get their default marketplace link.

The transaction loads the company's existing platform resources and then fetches its marketplace configurations through CompanyMarketplaceConfigurations.Repository.CompanyGetMarketplaceConfigurationByCompanyCode. It builds a dictionary that keeps only the first configuration for each portal code and skips entries whose portal code is empty. Where a new link is needed, it loads the Company by code, fills the company's default from the DefaultMarketplaceConfiguration app setting only when it is empty, and persists the company in that case. It then creates a CompanyMarketplaceConfigurations with Company, Portal and MarketplaceConfiguration taken from the company code and the app settings. All three type references are fully qualified under AlneDex.Community.Entities.BusinessObjects, and that namespace no longer matches where the companies entities live.

The fix is to point those fully qualified names at AlneDex.Entities.Community.Companies. This transaction already sits inside that namespace, under BusinessTransactions. I could add a using directive or an alias and shorten the names. The file writes its type names out in full, though, including the Fenlalio.CommonLibrary ones, so I keep the same style and change only the namespace prefix. Keeping an old assembly reference just for this file would leave two homes for the same entities, so I don't.

Behaviour must not move. The first-per-portal rule, the skipping of empty portal codes, the fill-only-when-empty rule for the company default, and the order of writes all stay as they are. Before I rely on the relocated types, I need to confirm they still expose Repository.GetCompanyByCode, CompanyGetMarketplaceConfigurationByCompanyCode, Code, Persist, and the Company, Portal and MarketplaceConfiguration properties with the same signatures. I should also search the project for any other references to the old BusinessObjects namespace. The new marketplace service contracts arriving alongside this are separate, and this file does not need them.

A test should provision a company that has no default marketplace configuration. It should assert that the default is set from the app setting and that the new configuration carries the PortalCode and DefaultMarketplaceConfiguration values. A second case should give a company an existing default and check that the default stays unchanged. The test should also check that duplicate or empty portal codes in the fetched configurations collapse as described.